Several UI scripts use cryptic short local names, such as `td` for the first treasure in the quest data window and `aa` for a damage skill action in the player skill icon and button. Rename these so the code reads clearly, without changing any behaviour.

In DRQuestDataWindow, the local `td` holds the first entry of `QuestData.TreasureList`, or null when the list is null or empty. When it is non-null, its `Element` sets the sprite name on every `UISprite` in `treasure.Icon_BG`. The comment above it says the background comes from the first treasure only, so `firstTreasure` says exactly what the value is. In DRUIPlayerSkillIcon and DRUIPlayerSkillButton, `aa` is the result of casting `_activeSkillAction` to `DRDataActiveSkillActionPlayerDamage` inside the Damage case, so `damageAction` fits.

This is a rename only. The null and count guards, the casts and the sprite choices stay as they are, including the `IsSummon && DisableSummonImage == false` check in the button. I'm not adding a null check after the `as` cast, because that would change behaviour, and a pure rename is easier to review. Each variable is local to its own block, so no other code refers to it. The only risk is a missed use, and the compiler will catch that. No new test is needed, only a build.